The network serializer that reads commands, item stacks, pickup counts and inventory state repeats raw numbers for its limits: slot counts, ammo kinds, the stack cap, the material cap, the pickaxe selection and the "no selection" value. The writer already uses the shared stack cap, but the reader hard-codes the matching number. If a gameplay limit changes, these copies silently drift and client and server stop agreeing on the wire format. I want the serializer's limits to follow the game's own inventory, ammo and command definitions, with the current wire format and clamping unchanged.

Right now the reader clamps incoming values against literals. A command's selected slot is capped at 6, swap and drop slots at 5, piece selection at 3 and cycle steps at -5..5. Item stack counts, charge, pickup counts and ammo are capped at 10000u, and material at 500u. The inventory's selected index is clamped to -1..4. WriteInventory and ReadInventory loop exactly five times over slots and five times over ammo kinds, with no count on the wire. The writer clamps ammo and material to MaxStackCount, and the reader caps the same ammo values with a literal that must match it.

The trouble is that these numbers mean something in the game model, but nothing ties them to it. The comment on WriteInventory warns that the reader's fixed loops and the writer's must change together, and that only holds if both loop bounds come from one source. The real source is the inventory and ammo rules themselves. So I will use Inventory.SlotCount for the slot loops and the swap and drop bounds, AmmoRules.TypeCount for the ammo loop, and MaxStackCount for every count cap. Inventory.MaterialCap replaces the material cap, Inventory.PickaxeSlot the lower bound on Selected, and CharacterCommand.SelectPickaxe the upper bound on SelectSlot. No other file changes here, so these constants should already exist. Before I rely on them, I still need to check that each one equals the literal it replaces: SlotCount 5, TypeCount 5, MaterialCap 500, PickaxeSlot -1, SelectPickaxe 6, MaxStackCount 10000. If any of them differs, the wire format or the clamping changes, and this stops being a pure cleanup.

I could move all the limits into local constants in the serializer. That would just make a second copy of the game rules, which is the drift I want to avoid. Pointing at the model's constants means that if the slot count changes, the wire loops, the swap and drop bounds and the reader's array writes all move together. I am keeping the casts explicit, as (uint)MaxStackCount, because Mathf.Min is being called with uint arguments here.

Some edge cases stay as they are. Swap and drop are clamped inclusively to 0..SlotCount, which allows one value past the last slot index, just as the current 0..5 does. I am not changing that meaning. Whatever handles those indices probably treats the top value specially, and I should confirm that before anyone tightens the bound. Material is capped on read at the material cap, while the writer clamps it to MaxStackCount. That asymmetry already exists, and I am not changing it. ReadInventory writes into existing arrays, so those arrays must be at least SlotCount and TypeCount long. Tying the loops to the same constants the inventory probably uses to size them makes that easier to keep true. The upper bound of 4 on Selected and the piece and cycle bounds remain literals. The comments about "five slots" and "-1..4" still describe today's values, but they will need updating if the constants ever change.

Nothing outside this file needs to change, as long as the constants exist with the expected values and are visible to this class.

A test should pin down the wire format. Writing an inventory with the current sizes should produce byte-for-byte the same output as today, and reading it back should round-trip. Oversized counts should clamp to MaxStackCount, oversized material to MaterialCap, and a Selected of -1 should survive while values beyond 4 get clamped. On the command side, SelectSlot should clamp to SelectPickaxe, and swap and drop should clamp to SlotCount.